The Remap Gradient component is declared with a Rank value and an input Requirement value that other display components in this plugin are moving away from. It should use the same Rank and Requirement conventions they now use, so that the plugin's components are declared consistently.

Right now RemapGradient builds its Nomen with Rank.Exposure, and it declares the optional "Source" interval with Requirement.Optional. The sibling components are being changed in the same pass. AutomateGradient, GradientFromInterval, ElevationShader and Traffic all move from a mix of Algorithm, Reflective, Enhanced and Default to Rank.Normal. They also move from Optional, Needed, Required and Nothing to Requirement.MayBeMissing or Requirement.MustExist. So I am bringing this component in line with them: Rank.Normal, and MayBeMissing for Source. MayBeMissing matches the description, which says the gradient's own interval is used when Source is omitted.

The Gradient and Target inputs rely on default Requirement arguments, and I leave them unchanged. Solve still needs a look to confirm it really handles a missing Source by falling back to the gradient's interval. A test should check that the component builds and that, with Source unset, the output matches a remap from the gradient's own interval into Target.